Updating the number-of-slaves field in the controller settings can leave the form's lock held forever. If anything goes wrong between taking the lock and releasing it, such as a failed conversion or an error while writing the register value, the lock is never released. Later operations that need the same lock then hang. The lock should always be released, even when the update fails.

Both paths that commit Tb_ControllerSettings_NumberOfSlave work the same way. Each one checks that the value is between 0 and 255 and then calls Monitor.Enter(this). Under the lock it shifts the count into the high byte, calls SetMaskValue with mask 0xff00 on register 28, and records lastvalue. Only then does it call Monitor.Exit(this). Several steps in that block can throw. Convert.ToInt64 rejects text that Convert.ToDouble accepted, such as "3.5", and SetMaskValue may fail in ways I still need to check. When that happens, Monitor.Exit is skipped and the monitor stays held by the UI thread. Any other thread that later locks this object blocks indefinitely.

I'm wrapping the locked body in try/finally so the exit always runs. The C# lock statement would do the same thing, but try/finally keeps the explicit Monitor calls this file already uses. I'm not changing how exceptions propagate or how validation works. Other Monitor.Enter/Exit pairs in this form probably have the same flaw and need a look. A test should feed a fractional value and then confirm that another thread can still acquire the lock.